The status bar's progress bar is always visible, even when no work is running. That slot is now needed for a Layout menu. The idle progress bar should be hidden so the status bar stays uncluttered and the Layout menu has room.

The main window's status bar holds a ToolStripProgressBar that probably stays visible all the time. The Layout menu is meant to take its place in that status bar, so an always-shown progress bar would crowd it. I could remove the progress bar item entirely, but other code probably still updates it during long work, so I'll keep the single item and hide its ProgressBar instead. Which code paths, if any, still show it needs a look.

I'm adding the check to an existing test that drives the window through order selection and printing, right after the rows and warning are verified. That point is past the loading steps that could have touched the bar. The check finds the one StatusStrip among the window's controls, takes its single ToolStripProgressBar, and asserts that its ProgressBar is not Visible. Using Single also confirms there is still exactly one strip and one progress item. The Layout menu entry and whatever wiring it needs live in other files.